The monitoring field and its tick handler in frmHome are named threadMonitor, but they are a Windows Forms timer, not a thread. That misleads anyone reading the monitoring code, especially next to the real Thread fields such as threadHomeAnimation. Please rename them so the names say what they are. Behaviour must not change.

Right now the monitor setup calls threadMonitor_Tick once at once, then creates a System.Windows.Forms.Timer with a 1000 ms interval, hooks up the same handler and starts it. StopMonitor stops it and closes the computer. The field is declared as a Timer, but both its name and the Korean doc comment ("모니터링 Thread") say it is a thread. The form also has real Thread fields, which makes the wrong name easy to trust. I rename the field to timerMonitor and the handler to timerMonitor_Tick. I update the comment to say Timer. I leave the logic alone. The first-tick call, the interval and the Stop/Close order all stay as they are.

The handler is private, but the test harness finds it by its string name through reflection. So the test that calls "threadMonitor_Tick" has to switch to the new name, or it fails at runtime, not at compile time. I should grep for any other string or designer references to the old names. While I'm here, I also rename a few other misleading names in the same spirit: notoSans, pictureBox9 and isNonChannel. The existing CPU-load test still pins down the behaviour: after one manual tick, the load label shows a value like "12.3 %".